Artist rows cannot be edited like album rows: there is no edit form for them, so an artist's name, sort name and sort-name override cannot be changed, and the sort group index that goes with them cannot be stored. Artists need the same editing as albums, with the index worked out by the same rules, so both sort and group consistently.

In frmAlbum, SaveForm does two jobs. It works out a sort group index from txtName, txtSortName and txtSortNameOverride by looking at a character (chk) and falling back to 0. It then writes Title, SortTitle, SortTitleOverride and SortTitleGroupIndex into source and calls ESE.UpdateRow. The artist form needs that same index for its own SortNameGroupIndex column. Copying the character logic into a second form would let album and artist grouping drift apart. So I am moving the computation into a Friend Shared function that takes the three text boxes and returns the index. I am leaving it on frmAlbum rather than in a module, so the album code barely changes and the artist form calls frmAlbum.GetSortGroupIndex.

After the move, SaveForm only calls the function, writes the four album columns and calls ESE.UpdateRow. The index logic itself stays the same, including the 0 fallback. Since it is shared now, it must not touch instance fields such as source; it should read only its three parameters. A test should check that album indexes come out unchanged for names, sort names and overrides that start with letters, digits or punctuation, and that an artist given the same text gets the same index.